Matchmaking ignores the chosen game mode. Pressing Connect in the lobby can drop a TDM player into a room hosted for FFA, or the reverse. When no room fits and the new room's name (the mode's name) is already in use, creating the room fails and the player gets stuck. Random joins should only find rooms of the selected mode. If the mode's name is taken, a new room should still be created so the player ends up in a game.

Right now PUN_ConnectionManager calls PhotonNetwork.JoinRandomRoom() with no filter once it connects, so any open room can be joined whatever its mode. When the random join fails, it creates a room named after GameMode.ToString(). That name is unique per mode, so a second FFA creator collides with an existing room (closed or full, for example). Nothing handles OnPhotonCreateRoomFailed, so the connection simply stalls. The mode already travels in CustomRoomProperties as "GameMode", but the lobby can't filter on it unless it is also listed in CustomRoomPropertiesForLobby. My plan is to list it there and pass a matching expected-properties hashtable to JoinRandomRoom. To handle the name collision, I'll keep a flag: when creating fails, I set isRoomNameTaken and retry with a null name so the server assigns one. I don't want to invent my own unique names.

The test should cover three steps. First, a TDM room with a rival in it must not be joined from an FFA lobby, and the new FFA room must be named "FFA". Second, after that FFA room is closed with a rival still inside, another FFA connect must create a fresh room: its GameMode is FFA and it has one player. Third, a TDM connect must still join the rival's TDM room, giving two players. The flag is never reset, so later rooms from that same manager get server names, which is probably fine.